Breaking up an equipment piece gives only its coin sell price. It should also give the recast material that belongs to the piece's corps (its job), and for an Iron sword that is one Recast Stone. The confirmation dialog should say so too, reading "Break up Iron sword for Recast Stone?". Right now the player can't tell what breaking up yields, and the stone never arrives. The break-up test in the main city should check the dialog text and confirm that the bag gains one Recast Stone.

The equipment message has no real notion of the piece's corps. Its `type` property is one of several aliases (ࡅ, mID, Name, sid) that all read and write `EquipID`, so anything asking a piece for its type gets its id back. That means break-up has no way to decide which recast material to give. It pays out the sell price and nothing more, and the dialog text stops at "Break up Iron sword for ".

I'll drop the `type` alias and make `type` a real field, the eighth on the message. It gets a has-flag, an int32 that is sized and written only when it is set, and parsing of tag 64 (field 8, varint). A new field number keeps older payloads readable, because they simply leave it unset. I could leave the alias in place and work out the corps from the item id, but that ties the job to id ranges, and the corps is data the piece should carry itself. Any code that used `type` to mean the id probably needs a look, since it will now get 0 on pieces with no type set.

The break-up flow (not covered here) still has to use the corps to pick the material, name it in the dialog, and add it to the bag. For job 1 that is the Recast Stone, item 514. The test records the count of 514 before breaking up. It then asserts the exact dialog text "Break up Iron sword for Recast Stone?", one more coin as before, one more 514, and an unchanged count of 6002, because the steel sword is still broken up on its own.